When adding media to a mark, a video just over the 50 MB limit (50 × 1024 × 1024 + 1 bytes) is accepted instead of being rejected. Images over 5 MB are correctly refused with "The file is too large (videos up to 50 MB, images up to 5 MB).", and videos over the limit should get the same message and be left out of the project's assets.

`ExceedMaxSize` returns `GetFileSize(path) > maxSize`, where `maxSize` is a `float`. `GetFileSize` probably returns a whole byte count. If so, C# converts it to `float` for the comparison, and a float's 24-bit significand cannot hold every integer above 2^24. A size of 52,428,801 rounds to 52,428,800, so one byte over the video limit compares as equal and the check passes. The 5 MB image limit sits below 2^24, which is why the existing image case still fails as it should.

I will widen the comparison to `double` by casting `maxSize`. A double holds every integer up to 2^53 exactly, so no realistic file size is rounded. A limit like 50 × 1024 × 1024 is exact in float, so the widened cast keeps the limit's value. Changing the parameter to `long` would also work, but it would touch every caller for no extra benefit, so I keep the signature.

The test extends the existing mark-editing scenario. It creates a file sized with `SetLength` to 50 × 1024 × 1024 + 1 bytes and names it `.mp4` so it goes through the video limit. It answers the file picker with it, and asserts that the third dump shows the too-large message. The test still checks that no `assets` directory was created, which confirms the file was not copied.